The similar-cases CRM tool opens its database context without saying who is asking, so its reads are not tied to the alias of the user running the agent. It should open the context on behalf of the calling principal, like per-user data access should.

Today CrmCasosParecidosTool.ExecuteAsync normalizes the "problema" argument and keeps only words longer than two characters. If none are left, it returns an error. Otherwise it opens the database through dbFactory.Open(), which carries no identity. The scan of recent tickets then runs under whatever default the factory picks. That probably ignores per-user scoping or auditing that depends on the alias. The factory takes an alias through CreateDbContext, and context.Principal.Alias is already at hand in the tool context, so I pass it straight in. I am not adding a separate lookup or changing the factory.

Only how the context is opened changes. The keyword filtering, the early error and the scoring comment stay as they are. I still need to check whether Principal can be null for some callers, and whether other tools still call Open(). A test should confirm that the factory receives the caller's alias when the tool runs.